Other parts of the app have no clean way to reach the flight logbook module. The Hangar cannot note a visited point of interest in the flight being recorded. The sim cannot feed instrument readings to the recorder. A changed picture cannot make the page resend its list. There is also no way to clear a stale recorder notice when a program starts, or to ask the pilot after a flight whether to go to the Hangar. Separately, the "left out" prompt now needs to show where the flight went from and to, instead of an airport name.

Today the module owns the FlightRecorder and posts messages to the page through _post. Nothing outside can reach the recorder except through the module's own methods. The "leftOut" message sends Recorder.LeftOut()'s Icao and Name plus a local HH:mm time. When nothing is left out, it sends the same keys empty so the page hides the prompt. The recorder's left-out record probably now carries From and To rather than Icao and Name. So the message has to follow it. I'll keep the key icao (filled from From) so the page's existing check still works, and replace name with to. The empty case must change the same way, so both branches keep one shape. The page script then needs to read to instead of name. I still have to update that.

Other modules need narrow entry points, not the whole module. I'll add three small nested types, each built in the constructor right after the recorder exists. VisitNotes wraps the recorder and notes a PlacePoi's name with the current UTC time. It does this inside Task.Run, so the Hangar's caller never waits on the recorder. InstrumentFeed takes a SimInstruments reading and passes vertical speed, ground speed, fuel, wind, on-ground state and weight to the recorder's Flight call, stamped with UTC now. PageList only holds a callback. I pass it FleetChanged, because a changed picture, like a rename, moves nothing in the logbook yet the page still needs to look again. Handing out these small objects, rather than making Recorder or Changed more widely visible, keeps each caller to the one thing it is meant to do.

Naming the visit property Passport clashes with the existing static Passport.Compute used when building the book payload. Inside the class, Passport would now resolve to the property. So that call must be fully qualified as ZensaVio.Debrief.Passport.Compute. Its arguments stay as they are: rows, Countries and _passportDepartures. Nothing about how the passport section is computed changes.

NoticeBreak covers a program starting. The recorder notice the module holds in _lastNotice should not be shown again afterwards. I clear it under _noticeGate, the same lock that guards it elsewhere. If a title or text is given, I post it as the new notice. If both are empty, the method only clears and sends nothing. AskHangarAfterFlight posts "askHangar" with a flag saying whether the aircraft's edition is one the Hangar holds. The page then decides how to word the question. Both go through _post with the null-conditional, so they do nothing before the page attaches.

Other work still needs a look: the callers in the Hangar and the sim bridge, the page's handlers for "askHangar" and the renamed "leftOut" field, and the recorder's Visited and Flight methods with the argument order I'm relying on.

Tests should pin down several things. The leftOut payload should carry icao from From and to from To, and the cleared payload should carry empty strings with fresh false. NoticeBreak with empty title and text should post nothing yet still drop the kept notice, and it should post once when either is non-empty. Invalidating the page list should trigger the same change signal as FleetChanged. The book's passport section should come out the same as before the property was added.